Several private members and parameters in the OctaveScale class have names that don't say what they hold: the field for the band nearest 1000 Hz, the static table of nominal frequency ratios per decade, and the target-scale parameters of CopyFrom and RelativeFrequency. This makes the nominal-frequency logic hard to read and review. Give them descriptive names that match their doc comments, with no change in behaviour and no change to the public method names. Existing results, such as band-centre frequencies, conversions between scales, copying and deserialization, must stay exactly the same.

OctaveScale keeps an integer field, `c_j`, documented as the discrete point corresponding to 1000 Hz. It is computed as `FrequencyToBand(1000.0)` in the initializing code and again in Deserialize. `BandCenter` passes it to `IndexToFrequency` as the reference, because nominal labels count from that band rather than from the base band. The static table `static7_notes` holds the 80 nominal ratios per decade, starting at 1.0 and 1.030. `IndexToFrequency` indexes it with a wrapped position and scales the result by powers of ten. Neither name tells the reader any of this, so I rename them to `referenceBand` and `nominalRatios`.

The parameter names `fdf` in `CopyFrom` and `fmf` in `RelativeFrequency` are equally unclear. In both methods the parameter is the other scale being written to or converted into, and the doc comments already call it the copy target and the target scale. So I name both `target`. For `CopyFrom` this at least makes the direction readable: the doc says it copies this object into the argument, and the body does assign the argument's fields from `this`. The method name itself points the other way. Because it is public I leave it alone here, but it deserves its own look.

I considered going further, for example renaming `CopyFrom`, or merging the two identical `FrequencyToBand(1000.0)` computations into a helper. Renaming a public method breaks callers, and a helper changes structure in what should be a pure rename. Keeping the scope to private identifiers and parameter names keeps the risk close to zero.

Every use has to move together. For `c_j` that means the assignment in the initializer and its explanatory comment, the copy in `CopyFrom`, the read in `BandCenter`, and the recompute in Deserialize. For the ratio table it means the one qualified access `OctaveScale.static7_notes[num2]` inside `IndexToFrequency`. Both are private, so nothing outside the class can depend on them. Serialization does not depend on them either, because Deserialize reads only `bandsPerOctave` and `baseFrequency` and recomputes the reference band. I should still search the project for reflection or other field-name-based persistence, though it probably doesn't exist.

Parameter names are a subtler risk. In C#, callers can pass named arguments, so any call written as `fdf:` or `fmf:` would stop compiling. I need to search the solution for such calls before renaming. If the class ships as a library to outside consumers, this is a source-level break worth noting, though binary compatibility is unaffected.

Tests should confirm that nothing moved. `BandCenter` should give the same values before and after, including the case the comment describes, where a step of −8 from the reference maps to table entry 72 in the lower decade and yields 800 Hz. Non-standard division counts should still round the power-of-two result to 0.1 Hz. A copied scale should report the same band centres as its source. A scale round-tripped through Deserialize should recompute the same reference band. `RelativeFrequency` between two scales with different bases and divisions should also return unchanged positions.